The legend parameters form is hard to maintain because many of its controls and helper routines have meaningless names. In the area and marker handling, the same routine that copies the "show legend" check box, the outline-colour field editor, the marker size spin, the marker symbol button, two tab pages and several button-painting helpers all go by opaque names. Their names should say what they are and match the descriptive names the neighbouring controls already use, so that readers can follow the enable, preview and load logic. The form must behave exactly as it does today.

The area routine copies control values into LegendParams.Area unless an update guard returns true. It then works out which controls are enabled from the stored symbol, bitmap and outline state, and paints the colour, bitmap and symbol buttons. The marker loader runs between a begin-update and end-update pair, fills the controls from LegendParams.Marker and raises a change handler in its finally block. InitializeTexts localises the tab captions and re-adds the three pages in marker, outline, smart order. All of this is readable except the names. The guard is UdROH0mniT, the begin/end pair is UMNOYmuMwV and BhJOGJqWQw, and the painting helpers are fqx, bfyOdCtEBv and pOkO5bMI2W. The pages are foo and Rd5pesaEw5, and several controls sit next to well-named siblings: N4BPtrMLEl, AngmXdQRng, aTEmerx2RU and rIrpb2Lgas. Even the comments have to refer to "fqu".

What each name means is clear from how it is used. UdROH0mniT gates the write-back, so it becomes IsUpdateBlocked, the same name the line tab's routine will use for its guard in place of IsUpdateLocked. The helper that takes a button and a colour is FillButtonWithColor, the one that takes a restored bitmap is SetButtonBitmap, and the one that takes a symbol is SetButtonSymbol. N4BPtrMLEl feeds area.ShowLegend, so it is AreaShowLegendCheckBox. AngmXdQRng sits alongside AreaColorField and AreaOutlineWidthField and checks OutlineColorEx, so it is AreaOutlineColorField. The other renames follow the same pattern: MarkerSizeSpinEdit, MarkerSymbolButton, MarkerTab and SmartTabPage2. The pair around the loader becomes BeginUpdate and EndUpdate, and fqu becomes OnMarkerSettingsChanged. I also update the comments that mention the old names.

I am renaming the members where they are declared rather than adding descriptive wrappers or explanatory comments. Wrappers would leave two names for the same thing, and comments would drift out of date. A rename keeps behaviour identical and lets the compiler find every reference. The related partial files are getting the same treatment, for example the line tab's colour default check and symbol button, and the range tabs' description helper.

The two calls at the end of the area routine, cnROPSIZEJ and b0N09cuulp, are the least clear. Both take the sender and run last so they see the final enabled states. I am mapping both to UpdatePreview, but that makes the routine call the same method twice in a row. Before settling on it I need to confirm whether they really are the same routine. If they are, the second call is redundant and should be looked at separately. If they are not, the second one needs its own accurate name.

Each rename also has to reach the field declarations in the designer partial, the method definitions, and any event wiring that refers to these members. A missed reference breaks the build, which is useful here. References through reflection or serialized designer state would not break it, so I should search for string uses of the old names. IsUpdateBlocked must end up as a single definition shared by the area and line code, not two.

To test it, the project must build with no old names left. The checks should confirm that ShowLegend is still copied from the area check box and that the outline colour field still follows its "use default" box. Loading a marker must still call the end-update even if a setter throws, and must raise the change handler exactly once. After localisation, the tabs must still appear in marker, outline, smart order.